The shower's seat check is tied to the wrong user profile. Someone using the general, universal profile gets no "La Ducha no cuenta con un asiento" warning, and a shower without a seat is not marked as failing. The seat should be required for the universal and reduced-mobility profiles, matching how the bathtub, toilet, washbasin and other fixtures treat the universal profile.

Right now the shower requires a seat only when the profile is `Personalizado` or `MovilidadReducida`. The same condition appears in two places. The window draws the missing-seat no-pass label under it, and `checkAccesibilidad` returns `Entidad.ACCESIBILIDAD.Nula` under it when `asiento` is null. Other entities picked different members for the "everyone" side of the same check: `Generico`, `Discapacidad`, `UsuarioGeneral` and `Ninguno`. So whether the broad profile got a given check depended on the fixture. I'm moving all of them to `PERFILES.Universal`. Here that means swapping `Personalizado` for `Universal` and keeping `MovilidadReducida` unchanged.

Both shower conditions have to change together, or the label and the overall verdict will disagree. One consequence is that `Personalizado` users stop getting the seat requirement. I think that's intended, but it's worth confirming. Any leftover references to the retired profile members elsewhere probably need a look too.

A test should cover three cases. With `Universal` and no seat, the result is `Nula`. With `MovilidadReducida` and no seat, the result is also `Nula`. With `Personalizado` and no seat, the result no longer fails because of the seat.